The program starts without configuring its log, so log4net output goes nowhere useful and the updater's messages are lost. At startup the log should be set up from a configuration file in the user's folder. Messages, including the updater's, should then reach the log.

Right now the core startup checks its preconditions. It then hands the main window handle to CppConnector, sets IstWorker and loads the DI modules, and none of it configures log4net. Anything those steps log, and anything logged later, has nowhere to land. I want logging configured first, right after the early return, so that every following step can already write. A static LoggingConfiguration.Configure() call suits this, because it has to run before the DiContainer exists, so I can't resolve it through DI. It will write the configuration file to the user's folder, probably with a checksum. That way a file the user has edited is kept, and an unedited one is renewed.

Separately, the module registration needs to route the updater's ILogger categories into log4net. Tests should check several things. Running WawiKernStartup.Run writes the config file containing a RollingFileAppender, plus its checksum. A log4net INFO line and an updater TRACE line both show up in LogBuffer, and other categories do not. An edited configuration is kept, and once the checksum is gone it is rewritten.